When the stored registration file cannot be read, the ASM logs the error and carries on as if no registrations exist. A later save then overwrites the file, so every earlier registration is lost. A failed write is also swallowed, so a change that was never stored is reported as done. Both failures should reach the caller, and an unreadable file must stay untouched.

Today the serialization reader and writer each catch every exception, log "Error reading serialized data" or "Error Writing serialized data", and return normally. On a read failure, the register path probably proceeds with an empty set and saves over the file. The fix is to rethrow after logging in both catch blocks. A fallback such as starting from empty data is what causes the loss, so rethrowing is the right choice. I still need to check that the ASM request handler turns the exception into an error status rather than crashing. The test expects statusCode 1.

For the test, I extend the register/authenticate/deregister flow. I find the single .txt file under Constants.ProgramDataDirectory and drop its first character so it no longer parses. I then assert that Register returns 1 and that the file's text, as read back by File.ReadAllText, is exactly what I wrote. The file must be restored in a finally block so other tests are not affected. While I am there, I also pin down that Authenticate with a blank appID of " " returns 1 with a null responseData.